The commander portrait cards in the change-character view are flat. The Use button sits straight on the card, and no card shows a locked or unopened look. A card should show Use when it is open and a locked button when it is not, so players can tell which portraits they can pick. The UI test should tap Use through the open state.

The host setup registers templates by prefab name. For changecharacterviewnew it only templates "CharacterCard" for ChangeCharacterViewNew. So the ChangeCharacterCellNew card has UseBtn directly under it, with no open or unopened grouping. I want the card's own structure to carry both states. I'll load the prefab through Resources, find the ChangeCharacterCellNew component including inactive children, and nest UseBtn under an "OpenState" group and UnOpenBtn under an "UnOpenState" group using the existing Nest helper. I'll also deactivate UnOpenState in the template so a fresh card starts open-looking, until the cell code decides it is unopened. I still need to check that the cell code toggles these groups by those names. Building this in code rather than editing the prefab asset fits how the surrounding setup already works.

The test path changes to CharacterCard(Clone)#2/OpenState/UseBtn. The second portrait's Use still shows the "Opens with Command Centre level 5." message. The test should also assert that no CharacterCard(Clone)/UnOpen path is visible. Then tapping the first card's OpenState/UseBtn should show "Portrait changed" and set CharacterImage to "commander_field".